The firmware version check and the device-wait loop are harder to read than they should be. The local that holds the firmware version shipped with the updater is called "installed," which is confusing because it is compared against the device's actual installed version. The progress and elapsed-time arithmetic is also cluttered with needless casts. Behaviour should stay exactly the same.

In GetFirmwareVersionState, FirmwareVersion is stored in a local named installedVersion and then compared against _device.DeviceInfo.InstalledAppVersion. That makes it look as if installed is compared with installed. The value is really the version bundled with the updater, so I am renaming the local to bundledVersion. The comparisons keep the same direction: less than gives CAN_UPGRADE and greater than gives DOWNGRADE. This is a local rename only, so no callers are affected.

In the wait loop, the progress expression casts elapsed to double and also casts timeout.Ticks to double. It then wraps the whole thing in extra parentheses. One cast on elapsed is enough, because the long divisor gets promoted. Division and multiplication associate left to right, so the result before the int cast does not change. The trace message also casts TimeSpan.TicksPerSecond to long, but it is already a long constant, so I am dropping that cast and keeping the integer-seconds division. The firmware send code has the same kind of redundant float cast and a hard-coded 128 that duplicates the buffer size, so I am tidying those the same way. A test should pin down the three version states and confirm that the progress values are unchanged.